The startup smoke test in the SensorExplorer tests starts the program by hand. It reaches into SeMain through reflection, pumps window messages in its own loop, and closes the workspace itself. A new test that needs the program running, for example one that connects a sensor given on the command line, would have to copy all of that. I want one shared way to start SensorExplorer in a test, reach its systems, and shut it down. Then the startup test and the upcoming connection tests stay short and behave the same way.

Right now TheProgramStartsAndShowsItsWorkspace creates a SeMain and invokes the private Initialize through reflection. It reads the private _windowSys field, casts MainWorkspace to WorkspaceView, and calls DisplayMainWorkspace. Then it loops up to 200 times with Application.DoEvents and a 50 ms sleep until StatusLine reads "Ready", and at the end it calls workspace.Close. None of this can be reused. A connect test also needs the connection options filled into _sensorConnectConfigs before Initialize, and needs to read other fields such as the element repository and the sensor system. So I'm moving startup into a disposable Explorer helper. It takes Main's connection options as arguments, exposes Windowing and Workspace, has a generic Get for SeMain fields, and has a static Pump that waits on a condition with a time limit. Dispose closes the workspace and pumps once.

The helper's constructor pumps only until the status line stops reading "Loading...", and Pump returns false if time runs out. That means the test must still assert that StatusLine equals "Ready", so a startup that ends in some other state fails instead of passing. The page, job and toolstrip checks stay the same. The final check that the workspace is disposed or hidden now runs after se.Dispose. The systems are probably one per program, so tests should not run side by side, and the helper file disables xunit parallelization. The reflection and windowing usings drop out of this file.